The monitor dialog has three rough edges. When the type switches to probe definition, the zone list is not refreshed. An edited monitor can be saved under a name containing '<' or '>', which the other naming checks do not catch. When nothing is selected, loading still runs on empty values after the dialog closes. I want all three fixed so the dialog behaves predictably.

In typechanged_Changed, the probe-definition branch relabels the "zones" entry to "Probe Definition" and swaps in _pointMonitorPanel, but it never repopulates the zone list. The list can therefore be stale or empty for that type, so I'm calling PopulateZoneList() in that branch too. In the edit path, the name is already checked so it doesn't start with a digit before _dialog.editMonitorList is called. I'm adding a similar early return with a message when the name contains '<' or '>'. Those characters probably clash with how names are displayed or stored elsewhere, and the add path should probably get the same check, which needs a look.

In the load path, an empty selectedString shows "No item is selected" and calls this.Close(). Execution then falls through and keeps working with empty selectedName and selectedString, as the existing comment admits. A return after Close fixes that. A test should pin down three things: no load happens with an empty selection, a name with '<' or '>' is rejected before editMonitorList runs, and the zone list is populated after switching to the probe type.